The MODELO enum in Movimento_NFe has built up dozens of alias names for the same few document models: NF_E, NFE, MODELO_55, SAT, NFS_E and many more. Code across the projects compares against different aliases for the same value. That is confusing and error-prone. Every caller, including this sale report header, should use one canonical name per model.

The report header picks its model label by comparing parameter.ModeloDfe against Movimento_NFe.MODELO.NF_E, NFC_E, CFE and NFS_E. These are only aliases that resolve to the canonical members NFe, NFCe, CFe and NFSe, so the labels work today. The problem is that each module spells the same model differently. The BLL join builders use NFE, NFCE, SAT, NFSE, MODELO_55, MODELO_59 and MODELO_SERVICE. Anyone reading the enum cannot tell which name is real. I am collapsing the enum down to its canonical members and deleting the alias block, so every reference has to move to NFe, NFCe, CFe and NFSe.

Equality is on the underlying value, so behaviour does not change here. The same four labels appear, and any other model still leaves Modelo at its designer value. The risk is elsewhere. Any remaining use of a deleted alias, including reflection or Description lookups by name, has to be found across the projects, and it probably shows up as a compile error. A test should confirm that each canonical model still maps to its label.